When the list of user-defined variables is read a second time, a variable the client already holds should pick up the value the simulator now has. Today it does not. A string value containing semicolons, such as "tube; cuff; 22 cm", should also come back intact, with its semicolons.

When GetUserDefinedVariables reads the list again and finds a variable already in the cache, it reuses that object. It then calls SetIsSubscribed and SetStringValue with changedByServer false. That sends the call down the local path, which calls the server instead of copying the values into the cache. So the stale client value either gets pushed back or is never refreshed. Passing true makes the values just read from the server go into the cache. Reusing the existing object is right, because callers hold references to it.

The second fault is in the splitting. When a piece ends with a backslash, it is joined to the next piece, but the semicolon between them is lost. I'll put back a ";" when joining, but only if current is not empty.

The test sets the value on the simulator with no client subscribed and reads the list. It then changes the value to one with semicolons, reads the list again, and checks two things: the same object comes back, and its Value is exactly "tube; cuff; 22 cm".